Building the condition text with GetConditionValue breaks whenever the SqlState or Value keyword option is absent, because both are read as if they are always set. Conditions that leave out either keyword should produce clean text without the missing part or a stray space, rather than failing.

GetConditionValue today casts SqlState.Value and Value.Value to Zenletia.Common.AST.Atom and joins their Text with StateCode.GetValue() and the SqlExpr's GetValue(), each separated by one space. The doc comment even states that both options are read without a HasValue check. When either option is empty, reading .Value probably throws or yields nothing useful, so a condition written without one of those keywords cannot be rendered.

I'll build a prefix that includes each option's text plus its trailing space only when HasValue is true, then append the state code and expression as before. Emitting an empty string instead would leave a doubled or leading space, which is why the separator goes with the option. The doc comment needs updating to match. Tests should cover all four combinations: both present giving "A B C D", each one missing alone, and both missing giving just "C D" with no leading space.